When the background refresh task throws, its completion handler treats the run as successful and tries to read a result that does not exist. The refresh should instead be reported as failed, carrying the error message and an unknown-error data status. Repeated runs also leave each run's wait handle open, so handles accumulate.

Today each run sets _taskStatus to Running and creates a fresh manual-reset EventWaitHandle in _ewh without closing the one from the previous run. Those OS handles pile up for the life of the task. I close the old handle before replacing it. A completed run has already set it, so closing is probably fine, but I still need to check whether any waiter could hold the old handle after the swap. In RunWorkerCompleted only Cancelled is checked before the success path. When DoWork throws, e.Error is set, and reading e.Result in the else branch then throws again.

I add an error branch after the cancel check and before the success path. It logs the error and sets TaskFinishStatus to Failed, GetDataStatus to ErrorUnknown and ErrorMessage from e.Error.Message. Cancel stays first because a cancelled run should still report Cancel. A test should fake a throwing refresh and assert the Failed result and its message. It should also run the task twice and confirm the first handle is closed and the second is new.